When rows are read from an OData source, each cell reaches the data handler only as a plain object, even though the column's type is known from the schema. Numbers, dates and booleans should reach the handler in their own column types, so that type-specific handling is used and values do not lose their type along the way. Missing fields should still come through as empty values.

Right now the row loop looks up each schema column and calls _handler.OnData(dataColI, row, ReadValueFor(dataRow, schemaCol)). ReadValueFor switches on schemaCol.DataType and converts the raw value with ReaderHelper.GetNumber, GetDateTime, GetBoolean or GetString. It then returns that result as Object. So whatever typed value the converter produces gets boxed, and the compiler binds OnData to its object-accepting form. I suspect the handler has typed overloads that are never reached because of this. That still needs a look, but it is the likeliest reason typed values are being lost.

A cast at the call site would not help, because the static type there is only Object. Returning a generic or a tagged value would add machinery. The simplest fix is to give ReadValueFor the column and row indices and have it call _handler.OnData from inside each case. Each call then carries the converter's own static type, and overload resolution picks the matching OnData. The method becomes void, and the loop just calls it.

The missing-field path must keep passing null to the converter for the column type, so an absent numeric field still lands in the numeric path. The neighbouring converter code is moving to the same ReaderHelper and DataTypes names, so the two stay consistent.

A test should use a handler that records which overload each call hits. It should check one column of each type, plus a missing field in a numeric column.